The round-settlement code names the dictionary of small fish killed each round differently in each place: `fishsDic` in this file, `dicJp` elsewhere. The misspelled and misleading names make the code harder to read and search. One clear, consistent name is wanted, with no change in behaviour.

In both round-settlement paths in this file, after `roundRollingNumberGo.StartRolling(roundGain, 3f)`, the code casts `arrs[3]` to `Dictionary<int, List<MsgCommonItem>>`. It stores it in `fishsDic` and passes it to `DealSmallFishDie`. The name is misspelled and does not say what the data is, which is the fish that died this round. A sibling handler in another file does the same cast but calls it `dicJp`, which wrongly suggests jackpot data. Searching for where the die data flows turns up neither name reliably.

I'm choosing `fishDie` because it matches what `DealSmallFishDie` consumes, and I'll apply it in both places here and in the sibling file. I'll also take the chance to tidy a couple of unclear local names elsewhere, such as `alpha`→`percent` and `effect_vs`→`vsEffect`. These are purely local renames: the cast, the index and the call stay the same, so behaviour does not change. No test is needed beyond checking that the project still compiles.